The local variable holding the per-frame movement distance is misspelled "valocity" in the lift's update method and in the character's falling code. The misspelling makes the code harder to read and search. It should be spelled "velocity" consistently, with movement behaviour left exactly as it is.

The lift's update computes a distance from the elapsed milliseconds and _speed. It stores that in a local named valocity and passes it to MoveChar. The direction depends on _horizontal and _goingUp: up or down for vertical lifts, left or right for horizontal ones. The falling code in another class has the same misspelled local. There it is computed from _jumpSpeed, capped at one pixel under TileHelper.Instance.TileHeight, and then passed to MoveChar. This is only a naming problem. Because the name is a local variable, renaming it in place changes nothing outside each method.

I'll rename every use in both methods in one pass so the spelling stays consistent. I'll also search the rest of the project for "valocity" in case other files share the typo. There is no behaviour change to test. Existing movement and fall-cap tests, if there are any, should pass unchanged, and a clean build confirms no use was missed.